The panel data cache code is hard to read. The local holding a whole parsed config file is named as if it were a single panel's data. The RRGGBBAA colour conversion is cluttered with redundant casts. I want it tidied alongside the wider panel code cleanup, with loading and colours working exactly as before.

When a config asset loads, the text is parsed into a PanelConfigData, the asset is unloaded, and its panelList is handed to AddPanelData with the filename. The local is called panelData, but it is the container for the whole file, not one panel's data. That reads badly next to the panelData names used elsewhere in the panel code. I'll call it configData.

In the colour conversion, each channel is already cast to float before dividing. The (float) on the 0xFF divisor therefore adds nothing: the integer constant is promoted, and the result is the same float division. I'll keep the numerator casts, since they decide the arithmetic, and drop only the divisor casts. Neither edit should change behaviour.

The companion renames in other files, such as DragEventCallback, still need a check that their targets exist under the new names. A test should pin down two things. A code like FF8000FF should still give red 1, green about 0.5, blue 0 and alpha 1. A parsed file's panelList should still be registered under its filename.